The energy section of the options panel is hard to read and maintain. It compares the energy item against null through clumsy casts, calls its counters `num1` and `num2`, and makes a throwaway copy of the countdown label in every branch of the expiry text. Anyone changing the energy pips or the countdown has to untangle this first. Please tidy this part of `PanelOptions` so the intent is obvious. Behaviour must stay exactly the same: the same pips, reload button, countdown label and refresh timing.

The energy refresh in `PanelOptions` scans `inappDefinitions` for items in the "Energy" category. It keeps the one whose `ExpiresInSeconds()` is largest, starting from 0, so items at 0 or below never win. While such an item exists, the five energy images and `buttonEnergyReload` are hidden, `labelEnergyUntil` is shown, and `UpdateExpireTime` is cancelled and then re-invoked. Otherwise the pips are coloured by energy level, and their visibility is capped by `ShowEnergyItems()`. `UpdateExpireTime` returns early when `maxExpireItem` is null and builds a countdown string in one of three branches, depending on whether `timeSpan.Days` is above 1, equal to 1, or lower.

None of this is wrong; it is just noisy. Every null check on `maxExpireItem` casts both sides to `UnityEngine.Object`. The assignment casts null to `GameEngineItemDefinition`. The running maximum is `num1` and the visible-pip count is `num2`. Each countdown branch declares a local `Text labelEnergyUntil` that simply aliases the field of the same name.

The casts are the one part that needs thought before I remove them. Casting to `UnityEngine.Object` only compiles if `GameEngineItemDefinition` derives from it, so it is probably a `ScriptableObject` or similar. The cast forces Unity's overloaded equality, which also treats destroyed objects as null. If I drop the cast, `this.maxExpireItem == null` still binds to the inherited `UnityEngine.Object` operator, because operators resolve against the declared type's hierarchy. So the meaning should not change. I still want to check that `GameEngineItemDefinition` declares no equality operator of its own, since that would change which operator gets picked. The null assignment needs no cast at all.

I'll rename `num1` to `maxSeconds` and `num2` to `visiblePips`, because those are what they hold. I considered pulling the repeated `SetActive(maxExpireItem == null)` calls into a helper or a cached bool. I'm leaving them as they are, because the goal is a cleanup with no behaviour change, not a restructure. For the countdown, removing the local aliases means `labelEnergyUntil.text` reads and writes the field directly. It is the same object reference, so the result is identical. I just need to confirm nothing else in that method's scope introduces a local with that name. The three-branch string building, including the "倒计时" prefix and the "00" formatting, stays untouched.

Edge cases stay as they are. An energy item with exactly 0 seconds left still never becomes `maxExpireItem`, because the comparison is strictly greater than `maxSeconds`. When no item qualifies, the field ends up null and the pip path runs. The early return in `UpdateExpireTime` still covers a null item. The branch for `seconds <= 0` below it is unchanged. The cancel-then-invoke order that prevents stacking repeated invokes is not altered either.

A test, or at least a manual check in the editor, should pin down the visible state in the two modes. With an active energy item, all five pips and the reload button are hidden and the label is shown with a countdown in the right format for more than one day, exactly one day, and under a day. With no active item, the pip count follows `ShowEnergyItems()` and the colours follow the energy level. It is also worth checking that an item asset destroyed at runtime is still treated as null, which confirms the equality semantics survived the cast removal.